In a mass start, a skater who has finished is not reliably ranked ahead of skaters still on the last lap, so the live order during the final sprint can disagree with the actual finishing order. The same problem appears when laps are reloaded or when the last lap is entered by hand. The live rank and final sprint points should follow the order in which skaters cross the line. A skater who is a full lap down should be marked lapped at the crossing where that happens, and that passing should still be stored. The tests should cover a realistic ten-lap race.

The mass start controller tests use a test controller that always runs the default policy with five laps, has no competition or distance, and discards every persisted passing. That is enough for the existing lapping test. It cannot exercise a real ten-lap format, sprint points, or what gets written for a lapped skater. On the model side, a finishing passing sets the race's state and time but leaves Lap on the last lap. LoadLaps also clamps Lap to the total with Math.Min. A finished skater therefore sits on the same lap number as skaters who are still racing it, and the live rank probably breaks ties by something other than the finish order.

My fix is to move a finished skater past the last lap. In the passing path, when the state becomes Finished, Lap goes up by LapStep. UpdateLapManual does the same when the edited lap is the last one or beyond. LoadLaps drops the clamp so a reload gives the same lap as live processing. I could teach the ranking to look at State instead. But ranking by lap already works for everyone else, and keeping it means less special-casing. The reload and manual paths also just have to agree on one number.

The test controller has to take an optional format policy and use its TotalLaps for LapCount. It also needs a Competition with an MS_10LAPS distance and a record of every stored lap, so I can assert on what would have been persisted. A shared helper drives four skaters from a start at zero. A laps every 30 s, B 0.5 s behind, C 1 s behind, and D every 40 s. The final lap is overridden so that C wins in 299.8, A follows at 300.0, and B at 300.5. Passings are fed in time order up to a cut-off. Because OrderBy is stable, A crosses first when times are equal, and that matters for D.

The first test runs to 301 and checks the sprint points of A, B and C and their ranks 2, 3, 1. The rank check is the one the model change is for, because the finishers were not put ahead of skaters still on the last lap. The second test stops at 120. There, A completes lap 4 and D completes lap 3 at exactly the same time, with A first. D should be lapped with LappedLap 4. The stored laps should contain D's lap 3 at 120 with ClockResultId 4. The lapping must not swallow that passing. The assertion tolerates null entries in the stored list, since PersistPulseAsync may be called without a lap.

Other behaviour changes alongside this and needs its own coverage. The pair controller now only matches racing races, so warm-up reads before the start are ignored. Photo finish crossings are forced onto the final lap. Selected-result rebuilds are now refused for mass starts instead of pair distances, because mass start results depend on each other. I still need to check that nothing else reads MassStartRace.Lap and assumes it never exceeds the total.